Clicking preview while another preview is playing re-initializes the audio engine and reads the new file's length before the old preview is stopped. That disturbs playback that should keep going when the new preview fails. The engine should be set up only once, for the new file, and the length read then.

Right now OnPreviewFileClicked calls _playerService.Initialize(192000) and awaits GetAudioDuration(actualFilePath) before StopCurrentPlayback. Later it calls Bass.Stop, Bass.Free and Initialize(192000) again. That means the engine is re-initialized underneath the preview that is still playing, and the duration is read in a BASS session that is about to be freed. This contradicts the promise in the method that a failed preview leaves the current one playing. I'll drop the early Initialize and move the duration read to just after the second Initialize, right before Play. The engine is then set up once, and the length comes from the same session that plays the file.

The removed comment gave a reason for reading early: stopping clears the preview folder in the background. I still need to check that StopCurrentPlayback's cleanup cannot delete actualFilePath before GetAudioDuration runs. It probably only removes the old preview, but that is the risky case. A test should start a preview, then preview a second file and check that _totalDuration matches it. A second test should make the new preview fail and confirm the first keeps playing.